The daily sign-in flow has no test coverage. A player clicks the login-gift button, the game asks the server for the sign-in days, and a page lists one cell per day. The player can claim only the day that is due. Claiming it sends a reward request for that day, shows the reward box, and marks the cell as taken. Nothing checks this end to end today, so a regression in the request, the page, or the claim handling could ship unnoticed. I want a test that walks through the whole flow and checks each step.

The task test class already drives pages through managers such as TaskManager and checks what the UI shows. It has no easy way to play the server's part. Requests go into HTTPManager.Instance.m_sendQueue as SendPacket entries, and each carries its own httpHandler and userCustomData. To answer one, I dequeue it and build a ReceivedPacket holding a Packet under the reply's opcode. Then I call the packet's own handler with it, so the game's real callback runs. The opcode lives as a constant on OpDefine, and it is probably named after the reply type. So I look it up by reflection from reply.GetType().Name rather than passing a number in each time. The helper returns the request body, which lets the test assert on what the game actually sent. That is more faithful than calling the page's data setter directly, because it also covers the request side and the response plumbing.

The test starts with UII_RightUpPart.OnLoginGiftBtnClick. The first queued request should be a CSGetDaySign. I answer it with three days, statuses 3, 2 and 1, and loginDays of 2, each day worth some gold. A small helper builds the gold object. The current page should then be a DailySignPage whose m_grid holds three DailySignCell children. I expect exactly one cell to have an active m_getBtn, but which status value means "due" still needs a look in the cell code. So the test finds the cell by its visible button instead of assuming an index.

Clicking that cell should queue a CSGetDaySignReward with theDay equal to 2, which is the loginDays value. Answering it should bring up a UIGetRewardBox and turn on the cell's m_okBtn. The test pins down the request body, the cell count, and both visible results. The answer helper assumes the queue order matches what the flow sends.